ParseStreet returns the street with the first word of the city stuck on the end. For "350 5TH AVE NEW YORK" it gives "350 5TH AVE NEW " instead of "350 5TH AVE ". Geocoding then gets a wrong street, so the street should stop right before the city words.

ParseStreet counts the city's words by splitting cityName on single spaces. It sets last to words.Length minus that count, then appends words from index 0 through last inclusive. That index is the first city word, so it lands in the street. The comment even says five words with "SAN JOSE" keeps words 0 to 3, which includes "SAN". The fix is an exclusive bound, i < last, and a comment that says "before" and 0 to 2. I keep the count-based approach rather than searching for the city in words, because callers already pass words in street-then-city order.

There is a second miscount. A city name with doubled or trailing spaces yields empty entries from Split, which inflates the word count and cuts real street words. Splitting with RemoveEmptyEntries fixes that. If last is zero or negative, the loop simply returns an empty string. Whether words itself can hold empty entries probably needs a look at the caller. A test should pin "350 5TH AVE NEW YORK" with "NEW YORK" to "350 5TH AVE ", trailing space included.